The scheduling engine's C# files no longer build against the current shared definitions. They still import a Microsoft.Experimental.Collections namespace, bring in Calendars by a short name that does not resolve, and test for an ActivityType.Milestone member that is no longer there. This engine file needs to compile again, and milestone dates must still be computed correctly.

This part of Engine computes a forward start and finish from the activity's constraint date. It clears the sign bit of exists_activityConstraint and shifts out the low three bits. For a milestone it clamps the date to the data date, shifts it to the next start or finish on the calendar, and returns that point as both start and finish. The backward step treats milestones the same way: it shifts the constraint finish directly instead of subtracting remaining duration in working time. Both branches compare against ActivityType.Milestone. The enum now names that case FinishMilestone, so I rename the comparison in both places and leave the logic as it is.

The imports need cleaning up too. I drop Microsoft.Experimental.Collections and write the static import as Drarotro.Scheduling.Calendars, which matches what the sibling files now use. The other engine files also need the renamed relationship members (Id, RelType, FinishToStart) and the renamed Impulse values. I should still check whether the plain ActivityType.StartMilestone also needs this shortcut. A test should pin down that a finish milestone whose constraint falls before the data date gets start equal to finish at the next working edge.